When sorting quote numbers in the grouped grid, an internal request compared with a dashed non-internal quote is ordered by front number alone. That breaks the rule that keeps internal requests separate from regular quotes, so rows land in the wrong place. Mixed pairs like this should follow the ordering meant for internal versus non-internal values.

The comparer sorts by front number in three cases. The first is when both quotes have IsInternalReq set. The second is when neither is internal and neither has a dash. The third is when either one has a dash and the front numbers differ. That third case says nothing about IsInternalReq. So if one side is an internal request and the other is a dashed quote with a different front number, the condition matches and FrontNumber.CompareTo decides the order. Whatever logic further down separates internal requests from regular quotes never runs.

I'll make the dash case also require that neither quote is internal. The comment should say the same. I'd rather not reorder the branches or add a new early branch, because the dash rule is only meant for plain quotes like "99-5" against "100". Narrowing that one clause keeps the req/req and none/none paths as they are.

Mixed internal/non-internal pairs now fall through, and I need to check that the later code handles them when a dash is involved. A test should pin down three things: "99-5" still sorts before "100", an internal request against a dashed quote with a different front is no longer ordered by front number alone, and two internal requests still compare by front number.